A static flag in the ElmeLix acoustics code is named `s_environmentSelected`, but it only records whether the current environment is wet, meaning rainy with an ambient loop. The name suggests something about environment selection and misleads anyone reading the recast logic. Please give it a name that says what it holds. Behaviour must not change.

The flag is declared next to `s_haveCast` and `s_restoreComplete`. The reset path sets it to false, and one update path compares it with a freshly computed `wet`. That value is true only when `EnvMan.instance` gives a current `EnvSetup` whose `m_isWet` is set and whose `m_ambientLoop` is non-null. When they differ, the code stores the new value and marks `s_roomDirty` so the room is recast. So the field caches the last wet state, and "environment selected" describes it wrongly. Renaming it to `s_wet` makes the comparison read naturally and fits the existing comment about a wet change forcing a recast.

This is a pure rename of a private static. Only the declaration, the reset, and the compare-and-assign need to change. Other partial parts of the same class could also refer to the old name, so I still need to search for it before building. No logic changes, and the reset default of false stays the same. A test would only need to confirm that switching between wet and dry still sets `s_roomDirty` once per transition.